The legacy ECR frame's checksum is computed by a private copy of the rule, even though the ESD class already implements the same checksum for its own frames. The text codec lookup (Program.code_page, or the system default when it is 0) is also written out twice: once in the device class and once in the file/grid helper code. If either copy is fixed or changed, the other silently drifts, and the device and the saved files can disagree. Each rule should be defined in one place so every caller computes the same checksum and uses the same codec.

Today the device class has a static checksum that adds the bytes in a byte accumulator and returns the result modulo 100. Two places use it: the frame builder, which writes the result as two ASCII digits before ETX, and the read loop, which compares it against the two received digits to decide when a frame is complete. ESD already has a CRC method for its own frames. As I understand it, the legacy frame follows the same rule, so keeping a second copy only invites divergence. I still need to confirm that ESD.CRC takes (byte[], offset, count) and, for these frames, gives the same value as the sum modulo 100. The digit encoding depends on the result being 0 to 99.

CRC is an instance method, so rather than turn it static or move it into a shared helper, I'll keep one static readonly ESD instance in the device class and use it only for the checksum. That leaves ESD's API alone. I'll point a comment at why the instance exists, since creating an ESD object just for one method looks odd. Constructing ESD must not have side effects such as opening a port, and I need to check that.

For the codec, the device's private encoding() and the helper's text_encoding() have identical bodies. I'll keep the one in the device class, make it internal, and name it text_encoding so the helper's callers (the StreamWriter, the field-decoding helper and b_str) can call ECRDevice.text_encoding() directly. set_country and _oeminit switch to the new name. Tests should pin down a known frame's two checksum digits, check that a built frame is accepted by the read loop, and check that a file written and read back with a nonzero code page round-trips.